In the wonderful-activity view, every list item that the view builds goes through the same setup steps, copied out by hand at each spot: the tab list of activity entries and bag items, and the sign-in day list. Each copy loads the prefab, parents it, resets its scale and position, and makes sure it is active. When one copy changes, the others are easy to miss. I want that setup to live in one place in this view, so every list builds its items the same way and the rest of the code stays unchanged.

Today the code that fills the tab list calls PrefabsKey.Load with either UIActiviBagItem or UIWActiviItem, depending on whether type is 1. It parents the result under TabViewPoint, sets localScale to Vector3.one and localPosition to Vector3.zero, and calls SetActive(true) if activeSelf is false. The sign-in loop repeats the same five steps word for word for UIActiviSignInItem under SignInPoint. The only differences between the two copies are the prefab key and the parent, so those are the two things a shared helper needs to take.

I'll add a private method on the view that takes the key string and the parent Transform, performs the steps in the same order, and returns the GameObject. Both call sites then receive go from it and keep their GetComponent and Init logic exactly as they are now. I'm keeping it local to this class rather than moving it into PrefabsKey or a base View helper. Other views probably have similar code, but I haven't checked whether they all want the same scale and position reset, and widening the scope would change behaviour elsewhere.

This is a pure refactor, so the ordering has to match what exists today. In particular, SetParent is still called without the worldPositionStays argument, and the scale and position are reset after parenting, so the layout result stays identical. There is no new null handling: if Load returns null, it fails at the same point it does now. A check worth doing is to open the view with both type values and with sign-in rewards present, and confirm that items appear active, at unit scale and zero local position, under the right parent.